When a mail-flag request (clear, read or reply) fails because the session has expired and the automatic re-login also fails, the caller's callback is never called. Screens waiting on that answer stay stuck with no feedback. Every failure path should report back exactly once, so callers can show an error or recover instead of waiting forever.

In SetMailFlags_Clear, SetMailFlags_Read and SetMailFlags_Reply, a non-"Success" status whose Message contains "not login" triggers SignIn_Reconnect. If the reconnect delegate reports true, the method reruns itself with the same result callback, and the nested call supplies the one final answer. If it reports false, nothing happens. The code falls out of the branch without touching result, and the comment in Clear even documents this. The other failure branch, where the message is not about login, is outside this fix.

The fix is an else on each isLogin check that invokes result with the original failed reply, test. I pass test rather than building a new error object so callers see the same Status and Message shape they already handle for failures. I'm not adding a separate failure callback, because that would change the signature for every caller. The success-retry path stays as it is, so there is no double invocation. I also update the Clear comment. A test should stub SignIn_Reconnect to return false and check that result fires exactly once with the "not login" reply, for all three methods.